The spare-part form tests still lean on shortcuts we want gone. They read the values control through a public `UcValues` member on `FrmSparepart` that exists only so tests can reach it. They also build SQL by pasting values into the query text, even though our other test helpers take parameters.

The spare-part tests should find the values control the way they find every other control, by its name on the form. Test SQL should pass its values as parameters. The behaviour each test checks must not change.

The spare-part tests reach the values panel through `form.UcValues` in three places. One sets `CboSINTT` before a transfer in the success case. One does the same in the validation-error case. The third reads the shown `AAS` and `IDNR` in the failed-old-CBL case. Everything else in these tests, such as `BtnTransfer`, is found with `FormTest.Get<T>(form, name)`. So `UcValues` is an odd public door on the form, and probably only tests use it. I want the tests to look up the `UcCBLValuesNew` instance by its control name, `ucCBLValues`, and pass that to the existing `FormTest.Get` and `FormTest.Shown` calls. Then the form no longer has to expose the control for tests.

I still need to check that the designer really names the control `ucCBLValues`. I also need to check that `FormTest.Get` finds a nested user control from the form. If it only searches the top level, the lookup fails. Since `CboSINTT` already resolves under the values control, the nested step seems fine. Once nothing in the tests uses `UcValues`, I can see whether anything else in the project does before tidying it away.

The second problem is the SQL. The history check builds `WHERE data_AAS = ` by joining on `old["AAS"]`. The defaults insert pastes `defaults.Values` straight into the VALUES list. I'll use the `TestEnv.Scalar` and `TestEnv.Exec` form that takes name and value pairs. The AAS query becomes `@aas` with `old["AAS"]` as its value. For the defaults insert, each key becomes `@key` in the VALUES list, and the pairs are flattened into the argument array.

Pairing by name means the list of placeholders and the list of values no longer have to line up by enumeration order. The old code only worked because `Keys` and `Values` of one dictionary happen to enumerate in step. One risk is that the keys from `FormTest.Box` must be valid parameter names. They are register names like `AAS` and `SINTT`, so that should be fine. But `Column` maps keys to column names, so the keys and the column text may differ, and the parameter names must use the raw key. Another risk is that the values arrive as boxed ints, not the strings the old code produced. The provider should bind them as integers, which matches the columns.

Other test classes get the same treatment. The copies of `Field` and `Enabled` in the main-form tests move into `FormTest`. The remaining concatenated SQL, such as the version update, the `history_id` lookup and the register insert for periodic inspection, gets parameters too. Nothing here should change what the tests assert. The tests must keep pinning down the same behaviour: SINTT 9 lands in the box, and both history rows carry the old box's AAS with IDNR 1000 and 2000. The validation error must still appear. Defaults must still fill `AAS` and `IDNR` 3000 when the old CBL cannot be reached.